For axes with an inverted (negative) scale factor, TypicalDeviation and MaxDeviation report a smaller tolerance than for the same axis with a positive factor. The deviation should depend only on the size of the scale factor. Half a step width should always be added on top, so callers get the same tolerance window whichever direction the axis is configured in.

TypicalDeviation currently computes Math.Abs(m_TypADDeviation * ScaleFac + StepWidth(unit)/2), and MaxDeviation does the same with m_MaxADDeviation. The comment's example has a deviation of 3, ScaleFac 0.5 and a half-step of 0.25, giving 1.75. If ScaleFac is -0.5 instead, the scaled deviation is -1.5. Adding a positive 0.25 inside the Abs then gives 1.25 rather than 1.75. The half-step shrinks the result when it should widen it. The Abs was meant to make the deviation positive, but it wraps the sum, so it undoes the sign only after the half-step has already been cancelled against it.

The fix is to take the absolute value of the scaled deviation alone and then add StepWidth(unit)/2 outside it, in both methods. This assumes StepWidth returns a non-negative width. The comment's reasoning implies this, but I still need to check StepWidth itself. If it can be negative for inverted scales, it also needs an Abs. I'll correct the comment's example to read |1.5| + 0.25. Tests should pin positive and negative scale factors to identical results, 1.75 in the example above, for both the typical and the maximum deviation, and the zero-deviation case should return exactly half a step.